When report variables are initialised with a language code that has no culture of its own, such as "D", the text variables should still come out in the current language. For example, T_SEITE should read "Seite". Printed reports rely on these texts, so they must not break or come out empty for such codes.

KERVariablen.Initialisiere takes a language code along with the two BruttoNettoEnum settings, and probably tries to turn that code into a culture for the resource lookups. "D" is not a valid culture name. The lookup then probably throws, or falls back to a neutral culture whose resources lack the German texts, so T_SEITE ends up wrong or missing. I still need to read the exact path in Initialisiere and in WinWaResourcenManager to confirm which of the two happens.

The fix I want is this: when the code does not resolve to a culture, keep whatever culture is already set instead of replacing it. I could add a mapping table from short codes like "D" to full cultures, but that needs upkeep for every code, and it still does not say what to do with unknown ones. Keeping the current culture covers all such codes at once. Valid culture names should still switch the culture as before. Empty or null codes need a check so they do not start failing in a new way.

The test builds KERVariablen with a real WinWaResourcenManager and calls Initialisiere("D", Netto, Brutto). It then asserts that T_SEITE is "Seite", which pins down that the culture is kept and the texts still resolve.